The websocket layer has three problems. Sending a message whose payload is too large for the 16-bit length form produces an empty packet instead of a real frame. The pong sent back for a ping does not carry the ping's payload. On disconnect, connection-status listeners can be told about it twice. Large messages should go out correctly, pongs should follow the websocket protocol, and listeners should hear about a disconnect once.

In ToWebSocketPacket, the length header covers the short form and the 16-bit extended form (0x7e plus two bytes). Anything larger falls into an else branch that returns an empty array, so big payloads are silently dropped. I'll build the 64-bit form there: a 9-byte header with 0xff as the first byte (the 127 marker, plus the mask bit set the same way the other forms do), followed by the length as eight big-endian bytes. I'll cast the length to long before shifting so the high bytes come out as zero instead of wrapping from an int shift. A test should encode a payload just past the 16-bit limit and check the header bytes and the total frame size.

In the ping branch, the code passes toRet to ToWebSocketPacket. That is not the ping body. The protocol says the pong must echo the ping's application data, so I'll unmask payloadLength bytes starting at _rxBuffer[headerLength] using xorKey[j % 4] and send those, keeping the 0x8A opcode override. A test should send a masked ping with data and check that the pong's unmasked payload matches it. On the disconnect path, DisconnectSocket already raises _onConnectionStatusChanged, as I understand it. So the explicit false callback after it fires a second time, and I'll drop it. It's worth confirming that DisconnectSocket raises the event on every path, and asserting in a test that the event fires exactly once.